UpdateInventory only inserts a stock row when the product has none for the warehouse. If a row already exists, the call silently does nothing, so changed quantity and alert quantity values are never saved. When a row exists, the call should update its quantities so stock edits persist.

Right now UpdateInventory looks for an existing inventory row for the product and warehouse. If none exists, it builds a new dalInventory with the DTO's values, including WarehouseId, queues it with InsertOnSubmit, and then calls SubmitChanges. If a row is found, nothing on it is touched, so SubmitChanges has nothing to write. Despite its name, the method acts as insert-if-missing, and callers who edit stock levels see no effect. The fix is an else branch that copies AlertQuantity and Quantity from dtoInventory onto the tracked entity. Change tracking then turns that into an update on the same SubmitChanges call.

I only copy the two quantity fields. The lookup already matches product and warehouse, so those keys stay as they are. I am not switching to delete-and-reinsert, because it would churn keys for no benefit. The doc comment needs updating to describe both paths. The existing catch that rethrows a plain Exception with only the message stays as it is. A test should cover three cases: an existing row gets its new Quantity and AlertQuantity persisted, a missing row is still inserted, and the row count does not grow when the method is called again for the same product and warehouse.